The start/stop button in the auto-calibration screens gets its caption from bare numeric language IDs such as 143 for Start and 212 for Stop. The button's caption also decides whether a click starts or stops a run, so an unclear or mistyped number can break that logic without anyone noticing. Every place that sets or compares the caption should refer to Start and Stop by name. Behaviour stays the same.

In this file, four places reset BtnStartProcess.Text to PubLangSer.Lang(143). One is after the long-running items are cancelled, just before the serial ports are closed. Two are inside UI-thread callbacks, one in the success path and one in the catch path. The last is at the end of a reset routine. Elsewhere, the click handler compares the caption against Lang(143) to choose between starting and stopping, and it sets Lang(212) once a start passes all its checks. Because the caption doubles as state, every writer has to use exactly the same ID that the handler compares against. A bare 143 does not say what it means.

I'll switch these calls to named members, Langs.Start and Langs.Stop. Replacing the caption-as-state design with a real state flag would be a bigger and riskier change. The named values must resolve to the same strings as 143 and 212, which probably means they map to those numbers. I also need to catch every use in the sibling files, including the helper that restores the button after a failed start and the doc comment that mentions the ID. A test should check that Lang(Langs.Start) equals the former Lang(143) and Lang(Langs.Stop) equals Lang(212), so the start/stop branching still works.